The clock formatter for durations has a flag whose name says it shows milliseconds, but the extra field it produces is really hundredths of a second (two digits). A comment in the method even warns "despite the name". Callers reading the signature will expect three-digit milliseconds and can misjudge the output. The naming should say what the method actually shows, so the comment no longer has to correct it. The output itself must stay exactly the same.

Right now getClockTxt takes showMillisecs. When it is set, the method works out Mathf.FloorToInt(secs * 100f) % 100 into a local called millisecins. It zero-pads that value to two characters and appends it after a colon, so 83.9 seconds becomes "01:23:90". The value is plainly hundredths, and the inline comment already admits the name is misleading. The mismatch lives entirely in the identifiers: the parameter, the local and the text variable millisecTxt. So I'm renaming them to showHundredths, hundredths and hundredthsTxt and rewording the comments to match. I'm not changing the arithmetic to produce real milliseconds. That would alter every clock display, including the two-digit padding and the "MM:SS:hh" shape that UI layouts probably depend on. The goal is honesty in naming, not new behaviour.

Flooring, the uncapped minutes (6000 secs still reads "100:00"), the padding rules and both return branches all stay as they are. Renaming a parameter is source-compatible for positional calls. Any caller that passes it as a named argument, though, such as showMillisecs: true, would stop compiling, so I still need to search the project for that usage. A test should pin the output before and after: 83.456 with the flag gives "01:23:45", 83.9 without it gives "01:23", and a value like 5.03 keeps a padded "03" field.